The main scene lacks several view pieces that the game's presentation depends on. It has no drifting cloud layer, no visual feedback where the player taps the screen, and the NPC prefab is not snapped to the pixel grid. Add these so the scene looks and responds as intended, and so the view tests can find them.

The scene builder sets up the background camera and the two cars and then stops. Nothing in the scene carries a Scroller or a TouchEffectUI. The Npc prefab gets an Animator, a capsule collider and the Npc component, but no PixelSnap. The view tests look up exactly one Scroller and exactly one TouchEffectUI with FindObjectsOfType, so each must be created once, in the scene itself. They also expect the clouds to return to the same height every 2 s, which comes from a speed of 0.5 over a tile size of 1. The NPC transform is probably checked for snapped positions while the camera renders.

I'll make the clouds with the local Obj helper at (0, 3) and set scrollSpeed and tileSizeZ. The touch effect gets a TouchEffectUI root with a touchEffect child, which needs an Animator using a "touch_effect" controller with a "Play" state. PixelSnap goes on the Npc prefab rather than on each spawned NPC, so every pooled instance inherits it.